Under Mono, the member card images saved to disk and copied to the clipboard show only the card's frame. The labels, pictures and QR code are missing. The exported cards should carry all their printed content, as they do on Windows, so that they are usable.

Today each card is rendered with Card.DrawToBitmap, then saved as a JPEG or put on the clipboard. Under Mono, DrawToBitmap paints only the card panel itself and not its child controls. The report test accepts this: it checks only the 397×224 size, and a comment says Mono draws the panel alone. I could replace DrawToBitmap with some other capture, but the simplest fix keeps that call and, after it, walks the card's controls recursively. For each visible child, it invokes that child's paint background and paint into a translated, clipped Graphics on the same bitmap. I walk the controls from the last index to the first so the painting order matches z-order. On Windows the parts are already drawn, so painting them again in the same place should change nothing. The helper has to run at all three DrawToBitmap sites: the two save paths and the clipboard copy.

The test should prove that the content now appears, not only that the size is right. The QR code sits at the card's top right, so I scan the row at y=50 for x from 300 through 374 and count the pixels with brightness under 0.3. I expect more than 10 dark pixels. I drop the old Mono comment, because it no longer describes the output.